In the nail movement code, the local frame-rate scaling factor has a misleading name. It is called "inversed", but it is simply Time.deltaTime multiplied by 60. It should get a name that says what it is, so readers don't think it is a reciprocal and misread the speed math.

Right now the update computes Time.deltaTime * 60f into a local named deltaTimeInversed60. It then subtracts speed times that value from pos.x in all three movement branches: the loop-stopping branch, its else, and the outer else. The comment above it says speed is in units per 1/60 s and the factor is 1 at 60 fps. That makes it a plain scaled delta, not an inverse. The name invites someone to "fix" the math by dividing, and that would break the per-1/60 s speed convention.

I'll rename it to deltaTimeDynamic and update all three uses so nothing still points at the old name. I'm keeping the expression exactly as it is, so the runtime behavior stays the same. The variable is local, so no other code depends on it. A test would only need to confirm that the nail's displacement per frame is still speed × deltaTime × 60, for example 7.5 units/s at speed 0.125.